The loading screens (and related unloading and breeder screens) crash when a site ID has fewer than two characters, because the "starts with 99" check cuts the string. A short ID should simply count as not starting with "99", so navigation and step numbering keep working.

Today the loading view model decides whether a site ID begins with "99" by taking Substring(0, 2) of Etape.IDBdPorcSite and comparing it to "99". This happens in two places: when it picks step 3 instead of 2 and calls UpdateNumeroEtape, and in AllerPagePrecedente, where it navigates back to ICertificatTracesChauffeurView. Substring throws when the ID has only one character. The AllerPagePrecedente path already skips null or empty IDs, but a one-character ID still breaks both checks. The same pattern appears in the unloading and breeder view models, so I fix them all together.

I use StartsWith("99", StringComparison.Ordinal) rather than adding a length check before each Substring. It states the intent directly, returns false for short strings, and ordinal comparison avoids culture rules on a plain digit prefix. The unloading view model has no null guard, and a truck has no site ID, so there I also add a string.IsNullOrEmpty check. Tests should cover "99…" (step 3 or the certificate screen), another prefix, and one-character IDs that must not throw.